The conversions interface set cannot describe three cases today. There is no way to type a conversion field that carries no size information. There is also no way to type an interval whose result comes from a procedure, in either the internal-to-physical (I2P) or the physical-to-internal (P2I) direction. Consumers need to recognise these kinds through the public interfaces, the same way they already do for terminated fields and text intervals.

The file declares the public interface surface for conversions. Field kinds such as IConversionFieldTerminated extend IConversionField, IConversion and IQualified. Interval kinds such as IP2IIntervalText extend IP2IInterval and IInterval. None of them represents a field without a size description. None represents an interval that is backed by a procedure rather than a text, value or table row.

The simplest fit is marker interfaces that follow the existing pattern. IConversionFieldNoSizeInfo takes the same three bases as the terminated field. II2PIntervalProcedure and IP2IIntervalProcedure sit beside their text siblings. I keep them empty because these kinds add no members of their own. Their point is to let callers test the type, and probably to let visitors dispatch on it.

The implementing classes, and any visitor interfaces with per-kind overloads, still need a look so the new kinds are produced and handled. Tests should check that concrete procedure intervals and no-size fields implement the right interfaces and are recognised by type. They should also check that a procedure interval is not mistaken for its text sibling.